The model classes in Naven.Core, such as Property and PropertyGenerated, still serialize under the old XML namespace instead of the project's own Naven namespace. Project files written or read by Naven should use the Naven AOM namespace, so that documents line up with the project's schema and deserialize correctly under it.

PropertyGenerated and its subclass Property carry XmlTypeAttribute and XmlRootAttribute. Both point at the old schemas namespace for AOM, and IsNullable is true on the root. XmlSerializer takes the element and type namespace from these attributes. A document whose root or elements are qualified with the Naven AOM namespace therefore won't match these types, and output gets written under the old namespace. The same attribute pair sits on the other Xsd2Code-generated classes in Naven.Core: Properties, Phase, Temporary, TestGoal, CompileGoal, Project and GoalChoice. They have to move together, because a type nested under a parent in a different namespace would serialize with mismatched prefixes.

I only change the Namespace string in each attribute and leave IsNullable, the GeneratedCodeAttribute and the class bodies alone. Regenerating from the XSD would also work, but that depends on the schema's targetNamespace, which still needs a look. Existing sample or fixture XML probably uses the old namespace and may need updating. A test should round-trip a Project containing Properties and Property elements, then assert that the root and child elements are in the new namespace and that deserialization fills propField and nameField.